The Microsoft Project provider no longer builds against the modelling library, whose activity, dependency and time-constraint types now use new member names (for example `StartToStart` and `FinishOnOrAfter`). The provider has to map to and from Project's milestone flag, constraint kinds and link kinds under these names, so a plan survives a round trip through Project. Setting an activity code with no value currently has no sensible outcome. It should clear that code from the task where the plan defines the code, and do nothing where it doesn't. A plan created, saved, reopened and read should keep its durations and links.

The writer converts model values into Project task fields. Milestones are decided by comparing against `ActivityType.Task`. A constraint of type `Unapplied` becomes ASAP with an empty date. The other constraint kinds map through a switch on names like `FinishNoEarlierThan` and `MustStartOn`. `ConvertLinkType` tests `DependencyType.Start`, `Finish`, `StartFinish` and `FinishStart`. The library now calls these `Activity`, `FinishMilestone`, `AsSoonAsPossible`, `FinishOnOrAfter`, `StartOn`, `StartToStart`, `FinishToStart` and so on. I rename each reference to its counterpart and keep every `PjConstraint` and `PjTaskLinkType` target the same. The reader's reverse switch gets the same renaming, so both directions stay symmetric.

The milestone test needs care. The reader turns a non-milestone task into the ordinary activity type. Before, that was `DurationCost`, while the writer compared against `Task`. So an ordinary task read back would fail that equality and be written out as a milestone. I'll have the writer test against `ActivityType.Activity`, the same value the reader now produces. Anything that is not an ordinary activity, including `FinishMilestone`, still becomes a milestone. Other activity types probably need a look later, but the reader only produces these two.

`SetActivityCode` looks up a code value for the given name and value before picking the field, and a null value has no meaning there. I'll treat null as "remove the code". If the cache has an outline code by that name, I write an empty string to the task's custom field through `SetTaskCustomField`. Then I return either way, so the value lookup never runs. A plan without that code is left untouched and raises no error, which matters because the model may drop codes the plan never had.

The connection code elsewhere now qualifies `FindProject` as returning `MSProject.Project`, probably to avoid a clash with the modelling `Project` namespace now in scope. The tests should pin down a full round trip. Create a plan, add a heading with two activities of 5 and 3 days, link them, save, reopen and load. Then check that "Drawings" keeps duration 3 and depends on "Survey", and that no errors were reported. Opening a missing file should report "Unable to find a project named 'Plan'".